Plant events misbehave in several ways. Saving an edited event with the date picker cleared stores an empty date, and an event whose stored date does not parse drops out of the events grid, where it can no longer be seen, edited or deleted. The duplicate check for a new event should compare against the plant being added to, found by its internal ID. Deleting a plant while the data file check is on and the lock is no longer current can remove media folders even though nothing gets saved. Each of these should behave sensibly.

The edit handler copies PlantsEventsDateDatepicker.Text straight into the event's Date element. When the picker is empty, that writes an empty string. The two add paths already stamp DateTime.Now.ToString() in that case. On load, every event goes through Convert.ToDateTime inside a per-event try, so one bad date throws and abandons the rest of that row. The event then never reaches the grid, and the user has no way to fix or remove it. I want edits to fall back to the current time exactly as adds do, and I want loading to tolerate a bad date.

For loading, I'll wrap only the date conversion in its own try. The row keeps the default DateTime but still picks up DisplayName, Type, Notes and the ID, so it can be edited or deleted. The other choice is to skip bad rows entirely, which is today's effective behaviour and the thing I'm trying to get away from. The height tracking code in the sibling files gets the same empty-picker fallback.

The add paths call isPlantEventDupe with only the name and date. It should probably work like isHeightEventDupe did, which matched the plant by PlantsListBox.SelectedItem display name. That matching ties the check to the UI selection and to names that may not be unique. Both callers already hold the plant's internal ID, as PlantInternalID in one and PlantID in the other, so I'll pass it in. isPlantEventDupe itself then needs the extra parameter and should filter plants on InternalID, the same way the height check now does.

For delete, the handler removes media folders before the save that honours the data file lock. If CheckDataFileCheckBox is checked and DataLockIsCurrent() returns false, the save refuses but the folders are already gone. I'll return early in that case, before anything is touched, right after the selection check. Tests should cover several cases. An edit with a blank date should reload with a parseable date. An event with a garbage date should still show up in the grid. A duplicate check on one plant should be unaffected by an identical event on another plant. And deleting under a stale lock should leave both the XML and the folders intact.